A file-operations interaction saved without AppInfo does not load back correctly. The reader picks up whatever child element comes first, such as an attribute, and tries to read it as AppInfo. Interactions without AppInfo should round-trip with AppInfo left null and their attributes intact. Item XML should also keep fractional full marks, such as 2.5, when the current culture uses a decimal comma.

Today the FileOperationsInteraction deserializer takes `root.Descendants().FirstOrDefault()` as the AppInfo element. Its own comment admits this only works because Serialize writes AppInfo before every other child. When an interaction has no AppInfo but does have attributes, the first descendant is something else. That element's text goes into `ExternalInteractionAPPInfo.LoadObjFromXMLWithBASE64`, which probably throws or yields a bogus AppInfo. I'd rather look up the child by name with `root.Element("AppInfo")` than keep the ordering trick and add a guard on the element's name. Reading by name drops the hidden coupling to write order, and a missing element then simply leaves AppInfo null.

The test should build an interaction with a ListOfCharAttribute but no AppInfo, using non-ASCII text to exercise encoding too. It should round-trip it, then assert that AppInfo is null and the attribute's DisplayText survives. Alongside it, I want a test that switches the thread culture to de-DE and round-trips an item with FullMarks 2.5, restoring the culture in a finally block. Whether ItemSerializer already formats decimals culture-invariantly still needs a look; the test pins down that behaviour either way.